The creak threshold checks sit in their own `CreakThresholds` test, far from the other swing assertions. Fold those boundary checks into the existing swing test so that all swing expectations, including the exact cutoffs, sit together and are easier to maintain.

The existing test asserts a few sample swings (0.2f gives both sounds, 0.5f gives only the first, 0 gives none). A separate `CreakThresholds` fact, which calls `Creakers()` and then runs `Swing` at 0.0099f, 0.01f, 0.3f and 0.301f, pins the exact edges: below 0.01 nothing plays, 0.01 through 0.3 gives (true, true), and just above 0.3 only the first flag stays true. Having the same setup and helper spread across two tests makes the threshold story harder to read and keep in step. The earlier test probably uses the same `Creakers()` setup, though I still need to confirm that before relying on it.

I'm moving the four boundary assertions to the end of the existing swing test and deleting the standalone fact. They should pass unchanged, since the lower edge is inclusive at 0.01 and the upper edge inclusive at 0.3. This only works if `Swing` calls don't carry state from one call to the next, so I need to check that appending them after the 0 swing doesn't change their results.